The registration service no longer builds against the current domain model. It refers to tournament and registration states, and to fields on the open-tournament summary, that the domain no longer defines under those names. Self-registration, staff approval and rejection, and the list of open tournaments are all unusable until it compiles again. Please bring the service in line with the domain's current vocabulary without changing what it does: a tournament that has not started takes sign-ups, approval confirms an entry, rejection cancels it, and cancelled entries neither block re-registration nor take a seat.

Today the service is written against an older set of names. The open-status check in self-registration and the filter in the open-tournaments query use TournamentStatus.Scheduled. The duplicate check and the seat count exclude RegistrationStatus.Rejected. Approval checks for and sets RegistrationStatus.Active, and rejection sets Rejected. The summary record is built with the named arguments RegisteredPlayers and IsRegistrationFull, and there is a using for GarriRo.Domain.Finance. The other services I am touching now use TournamentStatus.Created, Finished and Cancelled, RegistrationStatus.Confirmed, RewardType.Money, and TournamentFormat.Mystery, FixedKO and PKO. So the enums have probably been renamed, and this file is one of several that still use names that no longer resolve.

The fix is a mapping, not a redesign. Scheduled is the state a tournament has before it starts, so it maps to Created. TournamentService now sets that status on creation, and its start webhook fires on the move from Created. Rejected maps to Cancelled, the terminal "this entry does not count" state. Active maps to Confirmed, which the statistics and results code now treat as a counted entry. The summary's parameters become CurrentRegistrations and IsFull, which are probably the record's current parameter names; I will check them against its declaration. I am dropping the Finance using because nothing in this file seems to need it, and it may not resolve any more.

I could add aliases to the enums, or keep the old names through obsolete members, to make the edit smaller. But the sibling services have already moved to the new names. Two names for one state would make status comparisons harder to trust, and so would serialized values that might diverge. Renaming the references here keeps one vocabulary.

The edge cases are about keeping the semantics exact. The duplicate check must still ignore only cancelled entries, so a pending entry still blocks a second sign-up. The seat count must still include pending entries. MaxPlayers of zero or less must still mean no cap. Approval must stay idempotent when the entry is already Confirmed, and it must still copy the buy-in at approval time. Rejection still runs from any status and still does not mark the entry eliminated. The open-tournaments query keeps its IsMultiFlightParent exclusion and its one-hour grace after the start time. Some comments still say Scheduled, Rejected or "active". I will reword them so they match the new names.

Beyond this file, I need to search the rest of the project, including tests and any UI or mapping code, for leftover uses of the old status names. I also need to check anything that constructs or reads the summary record by its old property names. Persisted data is another question: if statuses are stored by name, existing rows need a migration. If they are stored by number, the old and new members probably need to keep the same values, and I still need to check that.

Tests should pin down the behaviour under the new names. Registration succeeds only when the tournament is Created. A second sign-up is refused unless the earlier entry is Cancelled. Approving sets Confirmed and IsConfirmed, and approving twice is a no-op. Rejecting sets Cancelled and clears IsConfirmed. The open list counts every non-cancelled entry toward CurrentRegistrations, reports IsFull when the count reaches a positive MaxPlayers, and never reports IsFull when MaxPlayers is zero.